Several local variables in the game class have throwaway or meaningless names. Examples are `datin` and `datinGlow` in the animation texture loading loop, `tempHold` and `tired` in the network debug overlay, `te` when loading saved highscores, and `xhs`/`xhsscore` when updating an existing highscore. Anyone reading or maintaining these sections has to work out what each value holds. Please rename these locals to descriptive names that say what they contain. Runtime behaviour must stay exactly the same: the same assets load, the same debug text is drawn, and the highscore logic is unchanged.

The code works, but four spots use names that hide their meaning. In the content-loading loop, `datin` and `datinGlow` hold asset paths built from "animData/anim_data_" and "animDataGlow/anim_data_glow_low_" plus 174 + i. They are passed to Content.Load<Texture2D> to fill animDataTextures and animDataGlowTextures. In the debug draw block, `tempHold` is the "Network Traffic :: [Sending ... | Receiving ...]" line and `tired` is the "NetworkingStringTest: [...]" line. In the save-data load, `te` is a Highscore built from tempString and tempInt and added to refDictionary. In the highscore update branch, `xhs` is the entry pulled out by TryGetValue, and `xhsscore` is its score, which is compared against the incoming score.

I'll pick names that describe the content. `animDataAssetName` and `animDataGlowAssetName` make it clear these are asset paths and not textures. For the debug strings I'll use `netstringTraffic` and `netstringTest`, because the block already has `netstringScore` and `netstringState`, and the new names sit alongside those. `loadedHighscore` fits the object built from save data. `existingHighscore` and `existingScore` fit the entry already in dictionaryHighscores. I could restructure the code instead, for example by inlining the asset path strings straight into Content.Load. That would mix cleanup with a change in shape, so a pure rename keeps the work small and easy to review.

Each variable is local and used only within a few lines of where it is declared, so the renames don't reach beyond those blocks. I still need to make sure no new name shadows or collides with a field or another local in the same scope. This matters most for `netstringTraffic` and `netstringTest` next to the existing netstring variables, and for `existingScore` inside the highscore method. All string literals, the 174 offset, the draw positions vectorD and vectorDebug, the colours, and the `score < existingScore` comparison have to come through character for character. The out parameter must still feed the same `dictionaryHighscores[name].setScore(score)` path.

No behaviour changes, so there is nothing new to test. The checks are that the project compiles, that both texture arrays load, that the debug overlay shows the same two lines at the same positions, and that loading saved highscores and updating one with a lower score work as before.